On Pro recordings, the webcam button always appears on the recording controls, even on machines with no camera. There it sits disabled with a "No webcam found" tip, which is clutter and reads like a fault the user must fix. When no camera is present, the button should not appear at all. When one is present, the button should work as before, with its tip toggling between "Show webcam" and "Hide webcam". The tip no longer needs a separate "no webcam" wording.

Today the view model reads webCam.IsWebCamAvailable once in the constructor into _webCamAvailable. It uses that cached value in two places. It is the CanExecute predicate of the RelayCommand behind the webcam button, and it is the first branch of WebCamButtonTip, which returns "No webcam found". WebCamButtonVisibility is hard-coded to Visible. So the no-camera case shows a greyed-out button, not an absent one. The request is to express the no-camera case through visibility.

I plan to have WebCamButtonVisibility return Visible or Collapsed straight from _webCamImpl.IsWebCamAvailable. A hidden button cannot be clicked, so the CanExecute predicate becomes redundant. I'll build the command with StartWebCamAndTransition alone and drop the _webCamAvailable field. Reading the property live also avoids the constructor-time snapshot, although nothing raises a change notification for WebCamButtonVisibility. A camera plugged in mid-session probably won't show up until the view re-binds, and I should check whether that matters. The tip collapses to the show/hide toggle on IsWebCamShowing. The header comment must describe the new behaviour.

The view interface loses WebCamButtonTip, since the view no longer binds to it for the unavailable case. The XAML and any other implementers or consumers of that member still need a look so nothing references it. Tests should pin down three things. WebCamButtonVisibility is Collapsed when IsWebCamAvailable is false and Visible when it is true. The command is executable when a camera exists. The tip reads "Show webcam" or "Hide webcam" according to IsWebCamShowing. Camera start failures should still arrive through ErrorCaught.